The final boss's phase 1 teleports to its navigation points. It jumps instantly to the hou-tou point over the hero, the ice-bullet point and the rasengan point, and this looks wrong. It should fly there visibly instead, moving across the arena over a few frames. The boss tests should check that this travel happens: partway through the ice hop the boss is neither where it started nor already at the target. They should also stop demanding exact arrival, because a flying body only gets close to its point.

Right now the Hop, IceHop and RasenganHop states each run an ActionSetPosition straight to the "Nav" vector and then wait, 1 second for Hop and 0.5 seconds for the two skill hops. So the boss snaps onto its point in one frame. The phase 1 test for the ice bullet and the rasengan relies on that. It waits until State(boss) reads "Ice" or "Rasengan" and then asserts exact equality with GetIceBulletNavigationPoint() and GetRasenganNavigationPoint() through Vector2Comparer.

I'm replacing the teleport with a fly toward the point. I'll give the boss an ActorComponentGamepad and drive its stick at "Nav" through a shared FlyToNav helper that builds the hop state plus a rest state. I'm not tweening the position, because steering through the gamepad lets the boss move under the same physics as the other actors. The catch is that arrival is only approximate, so the exact-equality assertions have to become distance checks. A bound of 0.5 seems a fair tolerance for an arrive threshold. FlyToNav also changes the state names: the old Hop→Spark transition has to leave from "HopRest" instead. RasenganHop also spawns a grab object, and that needs a check to confirm it still fits once the state is rebuilt.

The test should prove the boss actually flies. I'll step until the state is "IceHop" and record the start position. Then I'll wait 5 frames and assert that the distance covered is at least 0.05 but at most the full way minus 0.3. That rules out both standing still and an instant snap. Its frame loops keep the 600-iteration cap so a stuck boss fails the test rather than hanging it. I'll also update the test's doc comment and the boss's class summary to say "flies".